The new SQL connection settings panel should offer the SQL Server instances found on this machine in its Server drop-down. Today a located data source cannot have its server, instance or version filled in, and cannot give a "server\instance" display name, so the list cannot be built.

DataSourceLocator keeps serverName, instanceName and version in private fields. The member just above already returns this.GetServerInfo(), but nothing gives the combined name, and nothing outside can set the fields. The settings panel builds its Server list with FindServers(true), mapping each result through GetServerInfo. So whatever discovers instances, probably from the registry, needs setters to fill each locator, and the panel needs one display string. I use Get/Set methods rather than properties because the surrounding code, including GetServerNames and SetServerNames, works in that style.

The main edge case is the default instance. When instanceName is null or empty, GetServerInfo returns the server name alone, with no trailing backslash. Otherwise it returns serverName, a backslash, then instanceName. The discovery code in FindServers still needs checking to be sure it uses these setters. A test should cover both shapes, an empty instance and a named instance.